In the Linkly refund request, the local variable that holds the original transaction total in cents has a cryptic, misspelled name. That makes the refund payload harder to read and review. It should get a clear, descriptive name, and the behaviour and the request sent must stay exactly as they are.

In the refund path of CLinklyService, the original total is converted to cents with the same truncating cast as the refund amount, (int)(totalTxnAmount * 100). The result is stored in a local called totlCnt. It is then interpolated into additionalAmount inside the purchase-analysis block, next to paymentSystemReference, posInformation and cvvEntryMode. The name reads like a typo and says nothing about units. The sibling variable amountCent at least hints at cents. Someone auditing what additionalAmount carries has to decode it.

I'm renaming the local to totalAmountCents and updating its single use in the additionalAmount interpolation. I'm not touching the truncation or the explanatory comment, and I'm not folding the expression inline, because the comment documents why the conversion mirrors amountCent. This is a pure rename of a local, so nothing else depends on it. The existing refund tests, or a quick check that additionalAmount is still the truncated cent string, are enough.